In the arena's ranking screen, switching between the tabs does not show the right list. The test harness only serves the "my rank" reply. The test opens the ranking and goes straight back, so tab switching is never exercised. Players need the Top 50 tab to show the Top 50 rows and the "my rank" tab to show its own rows. This must hold when a tab is shown again after the other one, from the ranking the screen keeps. Neither tab may leak the other's entries.

Today the arena test opens the ranking, waits, captures one screen and leaves. It only checks that "Top Gun" from the shipped getRanking_MyRank reply appears under rankingContent. The helper that builds the run registers canned replies for getArena, getMatches, getLog, getRanking_MyRank, getNPCRivals, collectSafe and upgradeSafe, but none for getRanking_Top50. So nothing in the tests ever asks the server for the Top 50 list, and nothing checks what RankingManagerV2 draws when the tab changes. The problem is that the tabs share one rankingContent. Rows from one reply probably linger or get reused when the other tab is shown, most likely when the kept ranking is redrawn instead of fetched again.

On the code side, I want each tab's rows built from that tab's own reply. Switching back must rebuild from the stored reply for that tab, not leave the other tab's clones in place. I could clear the content only on a fresh fetch, but that misses exactly the case that fails: returning to a tab whose data is already held. So the clearing and redraw have to happen on every tab switch. The rows should also sit under per-tab parents, top50 and myRank, so each list has its own place in the hierarchy.

For the test, I register getRanking_Top50 with its shipped reply in the run helper alongside the others. Then I extend the ranking step. After opening, it calls RankingManagerV2.SetTab 2, waits and captures a screen, then SetTab 1, waits and captures again, then goes back. That inserts two screens, so every later index moves up by two. The safe gold text check moves to screens[5]. The menu and no-ArenaScreen checks move to screens[6]. The reloaded arena's RankScore of 12 moves to screens[7].

The test should pin down both directions. The Top 50 screen contains "Queen Bee" under top50/rankingContent and does not contain "Top Gun". The screen shown again for my rank contains "Top Gun" under myRank/rankingContent and does not contain "Queen Bee". The DoesNotContain checks on the whole screen are what catch leftover rows. GameRun.NoErrors still has to pass, so the tab switches must not log errors.